The stage tests reach into the client's internals to fake what the game screen does. They replay queued turns by hand, routing each step to a message handler, and they pick the game-end award the way the award and lose panels would. That copy of client behaviour can drift from the real playback and still pass. The win, next-stage, lose and leave flows are now covered by tests that drive the actual UI, so these tests only duplicate that coverage. I want this file reduced to a small, direct check that a stage behind an uncleared earlier stage is refused.

Right now this file has more than three tests plus two helpers that copy client behaviour. `Replay` pulls every round from `MeManager.MainGame.GetRoundMsg()`, deserializes each step through `NetMessageRegister`, and dispatches it by hand. `GAME_ENTITY_ADD` goes to `MsgGameEntityAdd.OnMessage`, `GAME_ENTITY_REMOVE` goes to `MsgGameEntityRemove.OnMessage`, and everything else goes to `MsgGameModifactionRun.OnMessage`. `GameEndAward` looks in `AwardManager` for the `AsGameEnd` message of the current game, which is what the award and lose panels take. The win test and the lose test both rely on these two helpers to say anything about the game's end state.

That is the weak point. The dispatch in `Replay` is my own reading of what the client's playback does, not the playback itself. If the real client changes how it routes steps, or adds a step type that needs its own handler, these tests keep passing against a model that no longer matches. The UI-driven stage test already covers the same flows through the real screens. It clicks through the locked-stage dialog, lets the turns play, and checks the award panel's level and exp text. It then takes the next stage, loses it, leaves, and checks the picture panel. It also asserts the player-side results the win test checked here: stage count for 101, item 3, and task 1's completed times. Keeping both means two sources of truth, one of which is a hand-written imitation.

So I'm deleting the win test, the lose test, `Replay` and `GameEndAward` rather than updating them. I could rewrite `Replay` to call whatever the client's playback entry point is. That still leaves a test that stands in for the screen, and the UI test already exercises the screen for real. With these gone, the `System`, `GameServer`, `GodNetClient` and `GodNetClient.NetCore` usings have nothing left to serve, so they go too. `Me()` stays, since other tests in the file may still use it. I'll confirm that before finishing, or drop it as well.

The one thing in this file that is cheaper to check directly than through the UI is the refusal itself. I'll log in a fresh account, "stage_locked", and assert that `StartStage(102)` returns `ErrCode.PLAYER_STAGE_NOT_AVAILABLE`. A new player has probably not cleared 101, so 102 sits behind an uncleared pre-stage. The old test checked 201 before any win, then played it only after winning 101 and 102. The fresh-account form isolates the rule: no level grant and no prior wins are involved, so nothing else can explain the error code. The UI test covers the player-facing side of the same rule through the "请先通关前一关" dialog.

The round-cap test, `BattleWithoutDamageEndsAtTheRoundCapAsALoss`, is harder to let go. It calls `Battle.Build` and `Battle.Run` directly with skills cleared and asserts `Battle.MaxRound` rounds and a game end. It doesn't depend on `Replay`, but it goes with the rewrite of this file. I still need to look at whether that cap behaviour is pinned down anywhere else, so the limit doesn't lose its only check.

Some of the lose-path assertions I'm dropping have no obvious equivalent in the UI test's shown checks. These are the money award of 10, the unchanged stage count for 201, and the character being gone after the loss. I need to check whether the rest of the UI test asserts them, and add them there if not. The server-side results belong next to the flow that produces them.